When the login controller is torn down without a root panel, its teardown coroutine waits forever for a close animation that never comes, so cleanup after that wait never runs. Enabling the network mask should also quietly skip, not fail, when the white mask is not available.

In the teardown coroutine, `animDone` starts false and only the `BeforeDestroy` callback on `rootPanel` sets it true. With `rootPanel` null, nothing ever flips it, and the loop yields forever. The code even says so. The simplest fix is to start `animDone` as `rootPanel == null`. That keeps the single wait loop and the existing callback path, and it avoids a separate early branch that would duplicate whatever follows the loop. I'll also rewrite the comment, since the hang it describes goes away. A test should tear down with no root panel and check that the coroutine finishes. It should also check that with a root panel it still waits until the callback fires.

In the net mask path, the tween is read by indexing `m_maskCtrl.m_maskTweens` directly and then checked for null. That check only helps if lookup of a missing mask yields null rather than throwing. The mask controller's `_GetMaskByType` accessor probably handles that, so I'll use it, though I still need to confirm it returns null for a missing type. The early return before the key is recorded stays as it is.